Tests leak work into one another. Screens left open when a test ends keep their static status timers running. A tick that is already under way when the panel stops then fails and reconnects through the next test's container, which makes later tests flaky. Every test's app should go fully quiet when it is disposed, whichever test class it belongs to.

Right now DisposeAsync in the harness stops only the static keep-alive. It awaits Quiet, stops the panel and waits 10 ms before deleting the data folder. The screens' status polling also runs on static timers in the core. The OnlineMainViewModel request status and the OnlineZonesViewModel zones refresh are both like this. Only OnlineTests stopped them, through its own IAsyncLifetime that remembered _main and _zones. Any other test that leaves those screens open goes on dialling. I move that cleanup into the harness so it applies everywhere, and I drop the per-class fields.

Stack may hold screens of any type, so for each screen on it I look up a parameterless KillRequestStatus or KillZonesRequest by reflection and invoke it. A timer tick can already be in flight when its timer stops. It then fails against the stopped panel and starts a reconnect. To cover that, I wait longer after Panel.Stop, 100 ms, and call Quiet again so the reconnect ends before the next container takes over. When Navigator is null there is nothing to quiet. Ideally a test checks that nothing reaches the next test's panel after dispose.